The options tests answer message boxes and input prompts through their own helper. It gives every prompt the same input and records only message-box texts. A test therefore cannot answer a password prompt wrongly and then correctly, click "Yes" on a confirmation, or see that an input prompt appeared at all. A box nobody expected is not reported clearly. Other test classes already answer modal boxes a different way. I want the options tests on the same mechanism as the rest: answers given per box, in the order the boxes appear, with every box's text recorded, so unexpected or missing boxes fail the test.

Today OptionsTests holds a ModalAnswers field. It is created with the test class and disposed in Dispose. Tests set answers.Input or answers.OnWindow before acting, then compare answers.Messages. The class also has its own private WaitFor, which pumps messages for up to 30 seconds and puts a list of open forms into the failure text. It has a Click that counts messages, and an AllCheckBoxes walker. So one fixed input serves every prompt. In the admin-tab test, answers.Input changes halfway through, and that only works because the second prompt happens to come after the reassignment. Messages counts only message-box text, so the password prompt and the "Recognize scanner type" input window leave no trace.

The Dialogs class already does what I need. It takes a queue of answers, gives the top modal form to the next one, and records a message box's msgbox_text or else the window title. If a box comes up with no answer left, it closes it and records the text with an "unexpected: " prefix. It also provides Controls, a depth-first walk over a control tree. It lives beside ReceivingScope, so I'll move it into its own file where every test class can use it. I'll move OptionsTests and MainGridActionTests off ModalAnswers so there is one mechanism, not two. ModalAnswers probably loses its last users, and I need to confirm that before deleting it. Whatever ReceivingScope used for its guard and PumpUntil also needs a look, so that nothing still depends on them.

In each test I'll build the Dialogs with the exact sequence of answers, so the test itself reads as the story of the boxes. The admin-tab test becomes Fill("wrong"), Click("OK"), Fill("demo"). Its texts then carry the prompt title first, so "Wrong password." moves to index 1 and the wait is for two texts. The restore test answers the prompt and then clicks "Yes". The scanner test fills the text box through Controls and expects both the window title and the message. The Dialogs must exist before the form opens, because selecting the admin tab raises a prompt straight away. For that reason it comes first in the Using, so it is disposed after the form. Where the assertion comes after the form closes, I nest it so that d.Texts is checked while d is still alive.

Click becomes shared and takes the Dialogs. It waits until Texts.Count exceeds the count it had before the click. That means at least one new box appeared, which suits every call here. A click that opens two boxes synchronously, like the scanner check, finishes both inside PerformClick anyway. The scale button readings arrive asynchronously, so the wait matters there. For WaitFor I'll rely on a shared helper taking a condition, a message and seconds, passing "Timed out." and 30. That helper probably needs to exist in the shared test code, and I should confirm it does. The trade-off is that the failure text no longer lists the open forms. I accept that because unexpected boxes now show up in Texts. AllCheckBoxes becomes Dialogs.Controls(frm).OfType(Of CheckBox), which visits the same controls.

Exact-equality assertions on d.Texts are the main gain. An extra or missing box, or a prompt answered in the wrong order, now breaks the test instead of passing quietly. Nested Usings also matter in the connection-test and label-printer tests: the box text is asserted after the form is disposed but before the Dialogs stops its timer.

Tests should pin down the exact ordered list of texts per scenario, including input-window titles. They should check that the wrong-password path records the prompt and then the message, and that the settings stay at "demo" afterwards.